When a project has a device on a serial port whose point list is empty, opening the system misbehaves. An empty list should mean the device simply has no points: no extra column in the readings table, and collection for the other devices on that port carries on as normal. I also want coverage proving two devices sharing a port keep their readings in their own cells. I also want coverage proving the frame explanation names the channel and ignores padding records of six 0xFF bytes. Without this, a half-configured device can spoil a whole session.

When the system is initialised, each device row's point_list text is split on commas, and every entry becomes a DataTable column. For an empty string, Split still returns one empty entry. So a device with no points probably ends up with a bogus point or column, and may make the reading logic expect a value it never gets. My plan is a guard that skips the device outright when its point_list is empty, with a note beside the existing comment about unique point numbers. I prefer skipping the row to dropping empty entries after the split, because it states the intent plainly: a device without a list contributes nothing.

For the tests, I insert a third device, D3, on the same port and channel 3 with an empty point_list, re-run InitSystem, and set savePoint to "all". Then all three channels answer. The columns should be exactly id, title, point1, point2, status, and the first row should read "001", "10", "10.1". That shows the extra device neither adds a column nor stops the reading.

A separate test sends device 2's reading alone, then both devices together. The rows should come out as "|10" and then "9.9|10.1", so one device's value never lands in the other's cell. I also want ExplainData pinned down on a frame that ends in a record of six FF bytes. The text should contain "通道：1" and "记录", and it must not contain "通道：255". Whether ExplainData already behaves that way still needs a look when the test runs.